Drop the "結果表示" (show result) feature from the watch lists. Today the base list carries a hidden show button, and each list hooks double-click to it. Only the "条件を満たした" list makes the button visible, and only that list adds the entry to its right-click menu. From there a past result opens again in a notice window. We no longer want that feature. The lists should offer only delete, execute and update, and double-clicking a row should do nothing.

Right now the base list form declares a protected `buttonShow`. It is hidden by default and wired to `buttonShow_Click`. That handler calls a virtual `ShowResult` when exactly one row is selected. The same handler is attached to `listView1.DoubleClick`. `ButtonSetting` enables the button only when exactly one row is selected. The context menu adds its entry only when `buttonShow.Visible` is true. `CWPass` is the one subclass that sets the button visible and overrides `ShowResult`. Its override opens a `CWNotifyWindowForIL` for `WatchConditionForIL` and a `CWNotifyWindowForIS` otherwise. I could hide the button everywhere, but that leaves a dead control, a dead virtual and a double-click path that still runs. Removing the feature outright is cleaner.

I take the button out of the designer, including its field, its `Controls.Add` and its property block. In the base form I remove the DoubleClick hookup, `ShowResult`, `buttonShow_Click`, the line in `ButtonSetting` and the conditional menu item. In `CWPass` the constructor becomes empty, and its override and its doc comment about reopening results go. `_cwControl` is still set through `ResistCWControl`, so I should check whether anything else uses it. I should also check that nothing else refers to `buttonShow` or `ShowResult`, since the field was protected. A test should show that the menu has exactly three entries, that double-click does nothing, and that the button states still follow the selection count.